After editing or deleting a hotel room in the room definition form, the in-memory room list used by the form probably keeps the old entry next to the saved one, so the list shows duplicates or stale rooms. Each room should appear exactly once, reflecting the latest save or deletion.

Today the save handler looks up the room through HotelRoomDefinition.GetRoomDefinition(_RoomID), or builds a new one. It sets FloorID and Name, then calls SetUtilityManager.SetHotelRoomDefinition(room, false) and refreshes with GetFillData. The delete handler sets IsDeleted and makes the same call. The set call probably puts the object back into the cached collection that GetRoomDefinition() returns. I still need to check that. If it does, an edited room already in the cache ends up there twice. My fix is to take the instance out of the cached list just before the set call, in both handlers, so the set call is the only thing that puts it back.

For a brand-new room, removing it should do nothing if the collection is a plain list; I need to confirm that. One edge case needs a look: if the save fails, the room has already left the cache. Floors, beds, addition tables and categories, bank accounts, credit cards, inventory categories and car park records have the same pattern and need the same treatment. A test should edit a room and check that it appears once with the new name, then delete one and check that it is gone from the list.